The income statement report form cannot find its report templates when the app runs on a system where the backslash is not a path separator. For every layout (IS1 through IS8 and their percentage-free variants), the path it builds joins the template folder and the .c1r file with a backslash, so outside Windows it names one odd file instead of a file inside a folder. All eight income statement and supporting-schedule layouts should resolve to the right template file on any platform, so the P&L reports can be produced wherever the application runs.

Each branch of the income statement dispatch picks a reportLayout code and a templateName such as "IncomeStatementSLV1b.c1r". It then builds fileName by concatenating reportPath, that templateName as a folder, a literal "\\", and a base file name like "IncomeStatementSLV1.c1r". The result goes to createTheReport together with data from either buildDataForPLReport (the first four layouts) or buildDataForPLSupportingScheduleReport (the last four). The separator is hard-coded as a backslash in all eight places.

That backslash is the problem. On Windows it separates path parts. Elsewhere it is an ordinary filename character, so the path becomes a single file named something like "IncomeStatementSLV1b.c1r\IncomeStatementSLV1.c1r" in the report folder, and the template is never found. A forward slash is accepted as a separator by the .NET file APIs on Windows too. Switching the literal to "/" therefore keeps Windows working and fixes other platforms, with no branching on the operating system.

I considered Path.Combine or Path.DirectorySeparatorChar, which the concatenation pattern invites. Either would be cleaner in principle. But every branch follows the same string-building shape, and reportPath is probably expected to carry its own trailing separator. Rewriting eight sites around Path.Combine changes more than the bug needs. It could also behave differently if reportPath is ever rooted oddly or empty. Swapping the one literal is the smallest change that does the job and keeps the branches uniform.

There are edge cases to check. The first is how reportPath itself is formed: if it ends in a backslash, the path still breaks off Windows, so I need to look at where it is set. I also need to confirm that createTheReport, and the report engine it calls, accept forward slashes rather than parsing the path themselves. The comment above the first branch still gives its example with a backslash. It describes the Windows case and is worth updating so it does not mislead. The choice between the regular and the "b" template, the layout codes, and the data builders are untouched, so the layout selection logic stays as it is.

Nearby work is moving in the same direction. The options strings now use '|' separators and IS1–IS8 codes that this form reads, and readPLTable now carries the account id and net totals. None of that needs another edit here for this fix. Any other forms that build template paths with a backslash probably need the same treatment, and I should search for them.

A test should pin down, for each of the eight layouts and for both the "b" and plain template choices, that fileName equals reportPath + templateName + "/" + the expected base name. Ideally it should also check that the file resolves to an existing template on a non-Windows run. It should also confirm that the first four layouts still use the income statement builder and the last four the supporting-schedule builder, so that a refactor of the path code does not quietly swap the data sources.